Vote processing crashes when data doesn't line up with the current configuration. A team's demographic group may have no entry in the group answer map, a keypad may not be in the configured device list, or a vote may carry an answer letter the statistics don't track. Each case throws an exception and aborts scoring. These cases should be tolerated: treat them as "no vote" or skip them, and keep processing.

In the two scoring paths, when a team is in a demographic group, the code reads `map[team.DemographicGroup]` directly. A dictionary indexer throws when the key is missing, so any group with no stored answer crashes the loop. The code right below that lookup already handles `vote == String.Empty` as "no vote at all". So the natural fix is to check `ContainsKey` and fall back to `String.Empty`. That sends the missing-group case through the existing no-vote branch instead of inventing new handling. In the static-team setup, `KeypadIDs.IndexOf` returns -1 for an unknown keypad. The current guard only checks the upper bound against `Settings.Settings.Groups.Count`, so -1 gets through and indexing `Groups[-1]` throws. Adding `keypadIndex >= 0` leaves the team's group unassigned in that case.

In the statistics pass, `votes[answerValue]++` runs on the uppercased answer. An answer letter that isn't a key in `votes` throws for the same dictionary reason. I'd rather skip counting it than add a new key, because adding a key would probably inflate the answer categories reported. The vote's score handling that follows is left untouched. Tests should cover four cases: a group with no map entry is scored as no vote, an unlisted keypad leaves its group unassigned without throwing, an unexpected answer letter is ignored in counts, and normal inputs still count correctly.